Across the codebase, identifiers use misspelled English words: "Radious" for radius, "lenght" for length, "heigth" for height. This shows up in fields, properties and constructor parameters, including public members of the model base classes. The misspellings make the code harder to search and read, and they leak into public members that other code depends on. The spellings should be corrected consistently everywhere, with no change in behaviour.

In the Bomb class, the private fields RadiousBomb and realRadious carry the same misspelling as the wider codebase. RadiousBomb is set to 90 for TypeBomb.Normal and 60 for TypeBomb.Small. Update recomputes realRadious each tick as Timer.GetUnity() * RadiousBomb * 2. The collision check compares Vector2.Distance against realRadious / 2, and Draw uses realRadious and realRadious - 5 as the drawing sizes. Nothing here is broken at runtime. The problem is only naming, and I want it fixed in the same pass as the shared base classes so that no half-renamed state remains.

Renaming the two fields to RadiusBomb and realRadius is safe because they are private. Every reference is inside this class: the constructor branches, the distance check, Update, and the two Draw calls. The arithmetic, the constants and the / 2 comparison must stay exactly as they are. This is a rename only, and the rename is the whole fix.

The riskier part is elsewhere. Radious is a public field or property on ModelBaseCircle, ModelBaseNoPhysics and ModelBaseCircleNew. Every subclass and caller that reads it needs updating, and the project has to be searched for remaining uses. The same applies to the lenght and heigth parameters, and to C# named arguments that might use the old parameter names. The Italian XML doc comments mention these parameter names too; I update one on the line method, but the Bullet constructor's param tag still says radious and needs a look. The Radiosity field in the light effect is a real word and should stay. A clean build would show whether any reference was missed. Existing behaviour tests, such as the bomb hit radius growing over time, should pass unchanged.